The periodic full scan of backup roots has no test. When a one-way root is backed up, the backup counter stored in the database should count up. On the fiftieth backup it should instead queue a full active search, set the active-sync flag and reset the counter. Two-way roots should not advance the counter at all. A regression here could either never rescan a root or rescan it on every backup, and nothing would catch it. I want a unit test that pins this behaviour end to end, from creating the observed root through processing its active requests.

The path under test goes from `SynchronizationObjectFactory.CreateObservedRoot` through `ObservedRoot.Update`, which looks up the parent root node with `FindParentRootNode`, to `SynchronizationFlowProcessor.ProcessActiveSynchronizationRequests`. The latter reads `BackupCounter` and `TwoWaySync` from the node and decides whether to queue an `ActiveSynchronizationRequest`. It also writes back through `UpdateBackupCounter` and `UpdateActiveSyncFlag`, and hands the requests to `SatisfyRequests`. Nothing checks these outcomes today. The threshold and the two-way exception live only in the production logic.

Setting this up is awkward because the factory needs an `ObserverHelper`, and that class has a non-public constructor. Only the synchronization manager builds one. No other code changes alongside this, so I will not widen its visibility or add a test-only constructor. I will build it through `Activator.CreateInstance` with `BindingFlags.NonPublic`, pass the database, collection and factory, fakes for the transfer, handle and statistics services, a user context and a null logger, and nulls for the rest, and leave a comment saying why. If that constructor's signature changes, the test breaks loudly, which I accept. The database fake answers `FindParentRootNode` with a node I swap out for each backup, so one factory, collection and flow processor can serve three scenarios in sequence.

I want three cases. A one-way root at counter 48 sits just below the boundary. It should queue nothing and write 49. A one-way root at 50 should queue exactly one `ActiveSynchronizationRequest` and write 0. A two-way root at 7 should queue nothing and write 7 unchanged. That confirms two-way roots neither count nor trigger. The 48 case matters because it shows that a counter below the boundary only counts on. Each root's `Update()` must return true, or the flow never runs, so I assert that too.

The assertions should cover the whole sequence. `UpdateBackupCounter` should be called with 49, 0, 7 in that order. `SatisfyRequests` should be called once per backup, three times in all, even when nothing is queued. `UpdateActiveSyncFlag` should be called only once, with true. That shows the flag is set only when a full search is queued. The test also needs the added usings for the observer helper, the interfaces, the database wrapper and the transfer-group user context.